The three send handlers for Serial 1, 2 and 3 each carry their own copy of the same send logic. Each sends Tx over its port through the bus and appends any result other than Sucesso to Tx. The only difference between them is which serial port they target. Because the logic is tripled, any fix or tweak to how sending or error reporting works has to be made three times, and the copies can drift apart. I want the send behaviour defined once and shared by all three ports, with exactly the same observable behaviour as today.

Right now Enviar1, Enviar2 and Enviar3 each check their own PortaAberta flag. If it is set, each builds an EnviarRedeEletronica message with Solicitante, a RedeDispositivo of the matching Tipo and the current Tx, and sends it via bus.Send(..., default).WithSync(). Each then compares the result against the fully qualified AvisosSessaoDoDispositivo.Sucesso and appends the result to Tx when it differs. The three bodies are identical apart from the Serial1/Serial2/Serial3 enum value. The explanatory comment is also copied three times.

I'll pull the body into one private async method that takes a RedeDispositivo.Tipo and does the send and the append. Each EnviarN keeps its own PortaAberta check and just awaits that helper with its serial type. I considered collapsing the three EnviarN methods into one that takes the port number and looks up the open flag. That would probably ripple into whatever binds to them, such as commands or view bindings, which I'd still need to check. Keeping the three entry points and sharing only the body keeps the public surface untouched. The gate on PortaAberta stays with the caller. The helper doesn't need to know about open state.

Behaviour has to stay the same. Tx is read when the message is constructed, before the await, just as before. The append still happens after the result comes back. The condition stays "not equal to Sucesso" with the same fully qualified reference. The shared comment moves to sit above the helper, and each caller keeps a short Serial N label. Nothing outside these methods needs changing, since the names and signatures of Enviar1–3 remain as they are.

A test should pin down three things. With a port closed, nothing is sent. With a port open, the message goes to the matching Tipo and carries the current Tx. A non-Sucesso result is appended to Tx, while Sucesso leaves Tx unchanged. Running this for each of the three ports would catch a wrong enum value being passed to the shared helper.